Error reports across the app are tagged with a sprawl of inconsistent, overlapping type, severity and action names (Other, Code, Calc, Minor, Warning, Ignore, Report…). We want one small, uniform vocabulary so every call site classifies errors the same way and handling stays predictable.

Right now the catch block in this chart drawing routine records the exception through MTError.AddError using ErrorTypes.Other, Severities.Minor and Actions.Ignore. The message carries the exception text, endidx and boxes.Count, and the method then returns false. The comment above it says drawing errors are logged as minor and ignored so a failed paint never stops the chart. The other call sites I'm touching use their own mix of categories and actions (Code, Calc, indicator, Session, Warning, Debug, Report, UserMessage, error_message). That vocabulary is being collapsed to a single ErrorTypes.Error, a Low/Medium/High severity scale, and None/Log/ShowToUser actions. Any reference to an old name probably won't compile once the enums are trimmed, so every call site has to move over.

I map by intent, not by name. A minor, ignored paint failure becomes Severities.Low with Actions.None. That matches the existing comment, so the comment can stay, and nothing new pops up for the user during repaints. Medium or High with ShowToUser would change behaviour mid-paint. The message string and the return value stay exactly as they are. A test should force an exception inside this draw path and check three things: a single entry is recorded with Low severity and no action flags, nothing is shown to the user, and the method still returns false.